The red-flash self-test no longer builds. Several of its calls pass named arguments that the current methods and records do not declare: the entity manager built for the client, the hurt report and the hurt cue it sends over the wire, and the session's scene start. Because of this, the whole self-test suite cannot compile, and none of the red-flash checks (or any other self-test) can run. The checks should build again against today's signatures and keep testing exactly what they tested before.

The red-flash self-test is out of step with the signatures it calls. It builds the client's EntityManager with a named sideEffects: null. It builds a HurtReport with Wallop: true and TookHealth: false. It calls Cue.Hurt with hisToo. It calls session.BeginScene with homeBundle: true. The compiler rejects named arguments that do not match a parameter, so these calls break the build. Other self-tests near this one have the same fault with different names, for example Player.Update, ItemDatabase, ApplyDamage, LessonCard.Show and StoryCheckpoints.At. I am fixing each one to the current parameter names.

In this file the fix is to call the APIs as they are now. I drop sideEffects from the EntityManager call and keep seed: 7 and the initialiser that turns off wild spawns and sets puppets only. I pass the two HurtReport booleans by position, because I am not certain of their current names. Cue.Hurt gets self: true for the player's own copy and self: false for the bystander's. BeginScene gets send: true. I could loosen the signatures again or add overloads, but the production code is right and only the test has drifted, so I change the test.

What the test pins down does not change. Every HurtKind still goes out twice, once for the player and once for a bystander. Only PerfectStunned carries the 1.5 stun length. The session still keeps the snapshot's health across a scene start. One thing needs care: the first positional boolean must still mean a wallop and the second must still mean that no health was taken. I still need to check the HurtReport declaration to confirm that order before I rely on positional arguments. Similarly, send: true should mean what homeBundle meant, and I need to check that too.